When sensor logs are refreshed, the stored log for each affected sensor is deleted and then the new entries are inserted in a separate step. If that insert fails, those sensors are left with no log at all until the next successful refresh, and charts and averages come up empty. Separately, if creating the database tables fails at startup, the error is silently ignored and only shows up later as confusing failures. Wanted: a failed log update leaves the previous logs intact, and a table-creation failure is reported right away.

Right now the log update groups the incoming models by SensorId and, for each sensor, calls Delete on sensorDataLogTable to avoid primary key clashes with re-sent items. It collects the converted entities and only afterwards calls InsertAll on the connection. The comment already admits the problem: the deletes and the insert are not atomic. If InsertAll throws, the deletes have already been committed and the sensors have lost their history. The fix the code points to is to run the whole delete loop and the insert inside cn.RunInTransaction. A failure then rolls back the deletes too. The order stays delete-then-insert because the deletes are what prevent the key clashes. The result flag still comes from comparing the InsertAll count with entities.Count. That comparison now happens inside the lambda, so result has to be assignable from the closure. The stale comment should be replaced with one that says the old logs are kept on failure.

For Initialize, the catch block is currently empty, so a failure during CreateTable disappears. Per the doc comment it then surfaces only in later calls, against a database that may be missing tables. I will rethrow from the catch and update the summary to match. Callers of Initialize, probably the constructor or whatever opens the database, still need a look to confirm that a thrown exception there is handled sensibly and does not crash somewhere worse.

Tests should pin down two things. First, when InsertAll fails partway, for example on a duplicate key inside the batch itself, each sensor's previous log rows are still present and the method reports failure. Second, a successful update fully replaces each sensor's log. Where practical, a forced CreateTable failure should propagate out of initialization instead of being swallowed.